Building the abstract model for a metric view fails or produces a broken model in two situations. One is when a fact column that feeds a join is also declared as a view dimension. The other is when the same fact column is referenced more than once. Duplicate field fragments get registered, or the dimension's path collides with the fact-side field. The builder should handle these overlapping references and produce one consistent model without duplicates.

In the join-handling code, the dimension-side key comes from View.Dimensions[dimSideColumn].Path whenever the view declares that column as a dimension. If that dimension's path is the same as factColumnKey, the join's dimension side points back at the fact-side field. Otherwise the key comes from join.DimensionFieldKey, which is the key I want in that case. So I keep the dimension path only when it differs from factColumnKey.

In the single-reference branch, the visitor creates one FieldFragment on _fact and another on the view's source fragment. It then calls AddField and AddFragment on both without any check. If the same column was already registered, for example by another measure or by a join, this adds the key twice to the table-like fragment's field list. Builder.AddFragment then probably throws or overwrites. I guard each registration with Builder.TryGetFragment<FieldFragment> on the fragment's key and skip it when the key exists. Both fragments describe the same column, so reusing the existing one is enough. I still return Builder either way.

Tests should cover three cases. First, a view whose dimension path equals the fact join column should give a join that uses the dimension field key. Second, two references to the same fact column should leave a single field on both the fact and the source fragment. Third, the existing non-overlapping cases should behave as before.